The `#if REPEAT` markers across the search model classes say each block is "built in <Class>_Search.2.cs". The generated companion files are evidently no longer known by that ".2" suffix, so a reader who follows the pointer finds nothing under that name. This is the case for `BillGroup_Search` and many siblings such as `Contract_Search`, `Todo_Search` and `StampDuty_Search`. Every marker should name the "<Class>_Search.Criteria.cs" file, so that anyone looking for where a suppressed member really lives lands in the right place.

In `BillGroup_Search` several members sit inside `#if REPEAT` blocks, and a trailing comment points at "BillGroup_Search.2.cs" as the place they are actually built. These members include `_EntryID_1`, the `_1` and `_2` criteria backing fields, and `_SysDataSP = "Search_BillGroup"`. The fields inside the blocks only compile when REPEAT is defined, so the comment is the only link from this file to where the query really gets assembled. The companion files now go by "<Class>_Search.Criteria.cs", and every one of these pointers names the old ".2.cs" file.

The fix touches only the comments. I change the file name after "built in" and leave the `#if REPEAT` / `#endif` structure, the field declarations and the XML doc text alone. That way the compiled output does not change whether or not REPEAT is set. I'd rather not remove the guarded duplicates or merge them into the partial class as part of this. That would be a behavioural change, and the doc comments here describe how the `_1` and `_2` members flow into the query, which is worth keeping beside them. This file has four markers, and each one gets the same new name.

The same stale pointer appears in every `_Search` partial, including `WsUnityApi_Search`, `Rank_Search`, `Visitor_Search` and others. Their indentation varies between tabs and spaces, so I match on the comment text rather than on whole lines. After editing, a search for "_Search.2.cs" should come back empty. Building once with and once without REPEAT should show nothing else moved. I should also check that each renamed target really exists under its new Criteria name.